The base `Screen` class names its shared fields `h` and `g`, and every screen subclass uses those cryptic one-letter names for the screen manager and the sprite helper. This makes screen code hard to read and maintain. The fields should have descriptive names, and all screens should keep behaving exactly as they do now.

The base `Screen` class holds two one-letter protected fields. `h` is the `ScreenManager` parent given to the constructor. `g` is the `SpriteHelper` that `LoadContent` creates when it is null. Each subclass reaches into those fields directly. This end screen adds its background and accept button through `g`, checks the player's life through `h.GetPlayer()` together with `Guide.IsTrialMode` to pick "Game Finished" or "Game Over", and on accept calls `h.SetNextScreen(0x00, 5)`. Nothing is broken. The names simply say nothing about what the fields are, and the XML doc comments have to carry that meaning.

I'm renaming the fields themselves in `Screen` to `screenManager` and `spriteHelper`. I'm not adding descriptive properties alongside the old fields, because that would leave two names for one thing. Because the fields are protected, every subclass has to change in the same step or the build fails. That covers the main menu, options, pause, faction select, stage clear, this screen, and probably others, plus any remaining use of `h` or `g` in the base class. After that I should search the project for leftover uses. No logic changes: the title condition, sprite positions and screen IDs stay exactly as they are. The compiler is the main check, and a quick run through the screen transitions confirms nothing regressed.